Several test classes each carry their own copy of a "run frames" helper that steps the engine for a number of seconds, and the fish market test pokes a private `GiveEffect` method through reflection to give the support bombardment effect. That reflection call is brittle and skips the real way a player gets the effect, which is by touching the pickup. The fish market test should get the support pickup the way play does and use the shared frame-stepping helper, so the test checks real game behaviour and there is no duplicated helper to keep in sync.

Right now the fish market test has a private `Steps(seconds)` that calls `Engine.Step()` `seconds * 60` times, and it uses it after the sub dies and after the play-again click. To give the sub support bombardment, it takes the first `Powerup` of that type from `SpawnPowerups.Instance.spawnablePowerups` and calls the non-public `GiveEffect` through `System.Reflection`. That works, but it ties the test to a private method name. It also applies the effect from a spawnable entry and never goes through collision, so how pickup collection behaves in the game is not covered.

The other test classes, for tutorial, powerups and menus, are moving onto a shared `Start` helper with `Frames`, `Hold` and `Game`. This file should use `Start.Frames` too and drop `Steps`. For the support pickup, I want the same kind of route the powerup tests use in `Touch`: the player is moved onto a pickup's position and a few frames run. So I take the instance from `SpawnPowerups.Instance.PowerupInstances`, get its `Powerup` component, and pick the one whose type is `SupportBombardment`. I move it to the sub's position, turn it on with `SetActiveRecursively(true)` and run `Start.Frames(0.1f)`. This uses the real pickup trigger, and the `System.Reflection` import is no longer needed. An alternative is to make `GiveEffect` public or internal for tests, but that opens up game code only for tests, and it still skips the contact path.

Some points need care. The instance I touch has to be an inactive pooled one, because turning it on by hand must not clash with a pickup the spawner has already put out. I should check that 0.1 seconds is enough for the trigger to fire. Also, `Start.Frames` may not step exactly `seconds * 60` frames, since the menu version looped on `Time.time`, so the 8-second and 1-second waits need a look to make sure game over and respawn still finish.

The assertion stays the same: the active `PlayerSupport` lives for `support.duration + sub.powerupDurationBonus + 5f`. Now it checks that value when the sub takes the pickup, and the game-over and play-again checks that follow stay as they are.